When the set of parameters to read includes the device's allowed-languages value under the name TLV_AllowedLanguages, the parameter read task does not give it its separate languages read. The task only looks for Dev_AvailableLanguages, so a caller using TLV_AllowedLanguages gets no languages result from that read and no failure entry either. The request list, the read results and the not-read results should all use TLV_AllowedLanguages, so callers find the languages exactly where they look for them.

TlvParameterReadTask looks for Dev_AvailableLanguages in the requested list. If it finds it, it removes the first occurrence and sets languagesRequested. Later it calls ReadAvailableLanguages and stores the result in dataPair.ReadParameter. On an exception, it stores the exception in NotReadParameter instead. Both stores happen only if that name has no entry yet, so a value that came back in a group answer wins. The class summary describes the same special case. The problem is the key: the languages value is probably meant to be called TLV_AllowedLanguages now across the TLV layer. A request using that name therefore misses the special path and is mapped like an ordinary parameter.

I will switch all six uses, and the summary comment, to TLV_AllowedLanguages rather than accept both names. Accepting both would mean two keys for one value, and a caller could look under the wrong one. The logic stays the same. Only the first occurrence is removed, so a duplicate still goes through the ordinary parameter mapping. The guards on ContainsKey stay, so a group answer still takes precedence, and a failure is recorded only once. I still need to search for remaining uses of Dev_AvailableLanguages elsewhere, in callers, views and tests, and move them to the new name. I also need to check whether the old enum member is still defined and used for anything else.

A test should request a list containing TLV_AllowedLanguages. It should then confirm that ReadParameter holds the value returned by ReadAvailableLanguages under that key. When the languages read throws, NotReadParameter should hold the exception under that key. If a group answer already supplied TLV_AllowedLanguages, that value should be the one kept.